In the burger game, if the player drops the finished burger on the customer's mouth a second time right after serving a correct one, the next customer never shows up and play stalls. A double drop should not break the flow. The next customer should still arrive.

The burger test serves the recipe that RD_Thinks_Bager asks for, through think._rd and the recipes table. It then drags Banh_Hien_Thi onto the mouth twice in a row, waits 5.5, and expects think.num to hold two entries, meaning a second customer was picked. The donut tests have the same case, and the eat_cream fix makes the "too many toppings" wrong-cake branch and the per-animal branches exclusive with else-if. So the burger failure is probably similar: the second drop lands while the first one is still being handled, and it likely runs the wrong-burger path or cancels the pending reset. I still need to check the burger mouth collision handler to find out which.

The fix belongs in that handler. Either it ignores a drop while a serve is already in progress, or its checks become mutually exclusive so one drop triggers only one outcome. I don't want to add delays or change the timing. The test should pin down that exactly one new customer follows a correct serve, even when a second drop comes right behind it.